The package sale window in member management lists packages poorly. When a package is set up under 基础数据维护, what gets stored for it is its repair item's id, not a name. The sale window shows that stored value, so staff pick from a list of bare numbers, and the sold package is likely recorded under a number too. Packages should appear in the list under their repair item's name and be sold under that name, limited to the current repair station.

Today Sell_TC_Load fills cbTaocan from DBA.GetData(CommonInputType.套餐标准服务项目), with STR_NAME as the display member and STR_ID as the value member. The maintenance screen writes a package's repair item id into that STR_NAME column. So the combo box shows ids rather than readable names. btn_Save_Click probably takes the package name from the combo's text, so REPAIR_MEMBER_TC.TC_NAME would likely get the id as well. That still needs a check.

Changing the maintenance screen to store names would break packages that already exist, and a name is a weaker key than an id. I would rather resolve the name when reading. A stored procedure, spGetMemberTaocanItems, takes the current RepairStationID and returns each package row joined to its repair item. The combo then shows REPAIR_ITEM_NAME and keeps STR_ID as the value, so whatever uses SelectedValue behaves as before. Passing the station also keeps other stations' items out of the list. A package whose repair item no longer exists would probably drop out of an inner join. That seems better than showing a bare number, but the procedure's behaviour there needs a deliberate choice. The procedure has to be added to the database scripts alongside the form change.

The existing member test is the natural place to pin this down, because it already has a station and a member. The test adds a repair item with COMMON_REPAIR_ITEM_LIST_ADD and registers its id as a 套餐标准服务项目 entry, the way maintenance does. It then loads Sell_TC and selects the package with FindStringExact on the item name, which fails if only ids are listed. It saves and expects "套餐销售成功！". Finally it asserts that TC_NAME for the member equals the item name.